In the monitor's archive/objects grids under Mono, rows do not keep the background colour set from signals_parameters. A restore event and an alarm should show different colours, but cloned rows end up sharing one colour. Each row should display its own signal's colour.

When the monitor form adds a row to the grid, it clones Rows[0] and then sets a colour on the row's DefaultCellStyle based on the signal. The new comment explains why this fails: on Mono, Clone shares the row template's style object. Every cloned row then writes to the same style, so the last colour assigned wins across all of them. The fix is to give each cloned row its own copy right after cloning, using new DataGridViewCellStyle(Row.DefaultCellStyle). Copying the style keeps the template's font, alignment and other settings, whereas assigning a fresh empty style would drop them. There are two code paths that clone rows, so both need the same copy.

In the suite test I check the t701 block. The first row is signal 11's restore and should be -4137217. The row two below it is signal 1's alarm and should be -16192. Two different colours in one batch show that the rows no longer share a style.